The default payment method and default ship type on the My Account page don't round-trip. Saving the profile writes enum names, but the stored account defaults are a payment type number and a shipping option's identifier. The pickers can open on the wrong option or on none. When two shipping options share a ship type, the wrong one gets chosen. Each picker should open on the option the account actually names, and saving should write the value back in that same form. Then reloading the page shows what the user picked.

Right now `FillDefaults` runs the payment and ship type defaults through a generic `IsDefault` helper. That helper calls `Enum.TryParse` on the stored default string and compares the result with `PmtType` for payments and `ShipType` for shipping options. On save, the update model gets `PmtType.ToString()` and `ShipType.ToString()`, which are the enum member names. So reading accepts either a name or a number, while writing always produces a name. The account info probably stores the payment method as its numeric type, so what we write no longer matches what we read. For ship type, the default is really a specific shipping option's `Uid`. Matching on the `ShipType` enum is the wrong key. It can fail to parse at all, or it can land on the first option that merely shares a type.

I could keep `IsDefault` and only change what gets saved. But the ship type problem isn't about parse format: an enum can't tell apart two `ShipCharges` rows with the same `ShipType`. So I'd rather define one key per option kind and use it both to pick the default and to build the saved value. For payments the key is `((int)PmtType).ToString()`, and for shipping options it is `Uid.ToString()`. Selection then becomes a plain string equality against `info.DefaultPaymentMethod` and `info.DefaultShipType`. Read and write can't drift apart, and the generic `Enum.TryParse` helper goes away.

Edge cases to keep. A null or unmatched default still gives `FindIndex` a -1, which leaves the picker empty, as the summary says. If nothing is selected on save, the update falls back to the existing `AccountInfo` default, same as before. Ship-to stays keyed by `ID` and doesn't change. Comparison becomes exact and case-sensitive, which is fine for digit strings and `Uid` text. One thing I still need to check is whether stored values could carry whitespace or a different `Uid` formatting; if so, they would stop matching. I'll also update the doc comment to name the new keys. Whatever consumes `MyAccountProfileUpdateModel` on the server side probably expects these forms too, and I should confirm that.

A test should check four things. A numeric payment default selects the option with that `PmtType` value. A `Uid` default selects that exact shipping option even when another option shares its `ShipType`. Saving a chosen payment writes the number, not the enum name. Loading the saved values again reselects the same options.